The InnovatorDataType members are referred to by several overlapping aliases: TypeString, ftString, IDT_STRING and so on. Code across the server mixes them freely. The aim is one naming for data types, matching the property type names, so parameter and type checks read consistently and are easier to search.

In this file, the identity-list create command builds three parameters. IdentityListId uses TypeString, LastActivityTime uses TypeDateTime, and IdentityList uses TypeText. Nearby code spells other kinds with ftItem, IDT_INTEGER or TypeTextList. The maintained names follow the item property type spelling with a trailing underscore, such as string_, date_ and text_, so every call site moves to those.

The only non-mechanical mapping in this file is TypeDateTime, which goes to date_. Date properties elsewhere also use date_, and there is probably no separate datetime member among the new names. I'll check that the old alias and date_ resolve to the same underlying value, so the database parameter type doesn't change. The same check applies to text_, and to string_ against TypeString. The sibling TryUpdate and select commands get the same substitution. A test should confirm that the generated parameter collection carries identical DB types before and after.